The wireframe fillet entities dialog is not connected to the host's manager. Its trim, radius, clearance and style values live only in the view model, so the dialog shows nothing of the real state and edits never reach the host. The dialog should read and write the manager's own values and update when they change.

The controller for this dialog opens the view without a view model built from the manager. Style is a plain field that raises its own change notice. The base NativeEntityViewModel has no way to take a manager pointer, so no derived class can hand one down. I am adding a protected constructor to the base that takes an IWireframeFilletEntitiesManager pointer. It wraps the pointer in a NativeModelHandle10 for the life of the view model. It also sets up an observer on the manager's Model that raises a general change notice with an empty name. The existing teardown, which clears commands, then property view models, then resets the native model, probably already covers both handles, but that needs a look.

The derived view models chain to this constructor. The editable values and Style then come from the manager, and a second observer on the style model raises "Style". That second observer has to be deleted in Dispose. A test should check that a change made on the manager side fires PropertyChanged, and that disposing releases both observers without touching the host object.